The fade-out helper in UICount, fadeOutNum, uses opaque names: its parameter is `aa` and the fractional part it computes is `_a`. Anyone reading the method has to reverse-engineer what these hold before they can follow the alpha and scale logic. Please give them descriptive names so the method reads clearly. The behaviour must stay exactly the same: same alpha values, same scaling, and the same callers.

Right now fadeOutNum takes a float `aa`, which is the running count. It stores `aa - (int)aa` in `_a`. That fraction sets the alpha of every UISprite child of uimix, or of countNumLabel when uimix is null. It also drives the Mathf.Lerp between endScale and startScale when needScale is set, with z forced to 0. The comments already explain the fraction, but the names work against them. I'll rename the parameter to `count`, since that is what the callers pass, and the local to `fraction`. The doc-comment param tag changes to `count` as well. The parameter is positional, so callers keep working. I'll check that no caller passes it by name as `aa`, which would break.

The alpha lines still recompute `count - (int)count` inline instead of reading the local. I could switch them to `fraction`, since the result is identical. I'll keep this pass to renaming only, so that any review can confirm nothing changes in behaviour. The edge cases are unchanged: negative counts truncate toward zero, float drift can nudge the fraction, and a uimix child without a UISprite still throws. A test should confirm that alpha and localScale for a given count, for example 2.3, match what they are today for both the uimix and countNumLabel branches.